The class that holds a single change line inside a release note has the meaningless name `jw`, and that name also appears in the `ReleaseNote.Changes` list type. Anyone reading the update dialog or its tests cannot tell what the type represents. It should carry a descriptive name that matches its doc comment.

`ReleaseNote` keeps its change lines in a private `List<jw>` field and exposes them through a `Changes` property of the same type. `jw` is a sealed class with one `Text` property, and its doc comment already calls it "one change listed in a release note". The name is unclear to readers. I'm renaming it to `ReleaseChange` so it reads next to `ReleaseNote`. A wrapper or alias would leave the opaque name in place, so a straight rename is the better choice. This is a pure rename: the `Text` shape and the `ReleaseNote` members stay as they are, and behaviour does not change.

`UpdateForm` falls back to `new List<jw>()` when `Changes` is null. The `DialogTests` case builds a `List<jw>` inline. Both need updating, and I should search the project for any other `jw` references. The same sweep can rename other unclear identifiers in the dialog area, such as `dsy` becoming `ShortcutText` and `md.czc` becoming `ReflectionHelper.GetMember`. The existing dialog test should still build a note with one change and check that the form opens. It does not need new assertions.